Three player-visible problems need fixing.

First, upgrading shooting speed does not always make the player fire faster. Some upgrades leave the fire rate where it was, so coins are spent for nothing.

Second, offline energy can be granted more than once. If the main scene loads again right away, the same hour away is paid out a second time. The same happens after a point from the five-minute countdown.

Third, when the sub-weapon guide finishes, the say panel shows the wrong line. It should read "往后会有更多的星球前来助力，到时请领主阁下允许他们进入，协力消灭变异生物！".

In PlayerShootBullet, addRate is computed as 1 / (sp / maxCount*1f). The *1f only applies after sp / maxCount has already been evaluated. If sp is an integer, which it probably is, that quotient is truncated first. Consecutive ShootSpeedLevel values then land on the same quotient, so addRate does not change, and a small sp could even give zero. The fix is to make the division itself floating point: 1 / (sp*1f / maxCount). Then every level change in sp moves the rate. I keep the existing formula and the clamp of maxCount at 14. Only the order of the promotion changes, because the shape of the curve is not what's wrong.

For energy, EnergyAdress adds energygive to Energy when it works out time away, but it leaves RecordDate_energy as it was. When main loads again, the same stretch since the old timestamp is measured once more and paid again. The countdown has a related gap: when it adds one point below 80, the recorded time stays old. A later load then counts that interval again on top of the point already given. I set RecordDate_energy to the current time, in the same "yyyy-MM-dd HH:mm:ss" format, in two places: right after the offline grant, and right after the countdown's +1. Another option is to track what was already granted, but the recorded timestamp is clearly meant to be the reference point, so keeping it current is simpler. One edge case: the offline branch writes the timestamp even when nothing was granted. That is harmless, since no elapsed time was owed.

The guide text comes from GameScrollView. When the sub-weapon guide is not yet finished, it calls sayPanel.Func_遮罩显示() and only afterwards sets GamePref.clickTuXing = true. Func_遮罩显示 probably picks its line from that flag, so it reads the stale value and shows the wrong sentence. The fix is to set the flag before the call.

The tests should pin down all three. For shooting speed, I raise ShootSpeedLevel one tap at a time up to 4, with coins topped up, and assert that the shooter's addRate is strictly lower after each tap. That would catch any of those levels where the truncated quotient does not move.

For energy, I load Home an hour after the recorded time and expect 22. I load Home again immediately and still expect 22. I also start the saved counter at 21 instead of 20, and the amounts expected later in the test have to follow the changes. After the countdown point brings energy to 23, I back-date RecordDate_energy by an hour, run 310 seconds so the counter fires again, and reload Home. The result should be 24, not an extra hour's worth. Because of that extra point, the later ad checks shift by one, to 24, 44 and 64, while the cap of 80 stays as it was. For the guide, I assert the exact string on sayPanel.str before tapping continue.